Two play tests each carry their own long copy of the logout-and-sign-in-again sequence. One opens the system menu, drags the list up and picks 登出 and 是. Then it passes the title's Touch and the Norvelin choice. The copies have already drifted apart in how they reach and confirm the logout. The sequence should live in one shared place, so a UI change needs fixing only once.

In this test, after reading the gold, the bag and the player's base exp, the code logs out by hand. It opens the side menu's 其他, clicks 系统 under SidePanelController, and drags the LegacyUITableView up by 6000 so that 登出 can be reached. It clicks 登出, then 是. After that it waits for and clicks Touch and btnChooseNorvelin, and the account that signed in before passes the sign-in on its own. Another test does the same thing through its own helpers, OpenSystemMenu, DragUp and Row, and it finds the yes button through the logout menu's _alertYesNo. The start-up sign-in in Play repeats the Touch/Norvelin part too.

I'll pull the Touch/Norvelin steps into a private Title helper in Play. The start-up sign-in and a new public SignInAgain(main, field) will both use it. SignInAgain keeps this test's text-click route and frame waits. Both tests then call it. The other test loses its popup-button lookup, so it should be checked that 是 is still the right confirm there. This test still waits afterwards for a new FieldMain in WalkNormal, and the other for any FieldMain in WalkNormal.